AppPatchManager has two small bits of noise. The screen sleep timeout is set through a needless int cast of SleepTimeout.NeverSleep, and the patch start tick is taken via a throwaway DateTime local. Tidy both so the code reads plainly without changing behaviour.

In the startup path, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, which makes the cast redundant. If so, assigning it directly is equivalent and clearer. This is worth checking against the Unity version the project targets before relying on it. In StartPatch, the code stores System.DateTime.Now in a local named now, then reads its Ticks into _syncTick. As far as these lines go, now has no other use there, though I need to confirm nothing further down StartPatch reads it. If nothing does, I can assign _syncTick straight from System.DateTime.Now.Ticks.

Both edits are refactors and should not change behaviour. The NeverSleep value reaching Screen.sleepTimeout stays the same, and _syncTick still holds the tick count at the moment StartPatch runs. I will keep the _syncTick name, even though its underscore prefix is unusual for a local, so later code that reads it is unaffected. No test is needed beyond confirming that the project compiles and that the patch flow still starts and logs "AppPatchManager StartPatch".